The payment-middleware config utilities (BestPay, TPay, Alipay, WeChat and the others) have drifted into inconsistent, noisy code. The BestPay one repeats its option key as a literal inside the enable check, wraps a boolean comparison in a redundant `? true : false`, and spells out fully qualified type names (`System.Text.StringBuilder`, `DYH.Data.Source.MSsqlSource`) plus an `as` cast on the shared connection. I want this class cleaned up to match its siblings, with no change in behaviour, so the utilities read alike and the option key lives in a single place.

Right now `IsEnable` sets `conn.CommandText` to a query with 'bestp_server_url' hard-coded, then compares the scalar's string to "1" and runs the result through a ternary that only returns the same boolean. `Apply` builds its SQL in a `StringBuilder` created through its fully qualified name. Each opens a `using` block on `Global.conn as DYH.Data.Source.MSsqlSource`. None of this is wrong, but the Alipay utility already declares a `key` constant, and the other utilities are getting the same cleanup, so this one should match.

For the enable check I'll interpolate `key` into the query and return the `== "1"` comparison directly. That only works if the class declares `key` as "bestp_server_url". If it doesn't yet, I have to add it, or the query silently looks up the wrong option. The SQL in `Apply` and `Close` still spells out 'bestp_server_url' and 'bestp_%', and I'm leaving those strings alone for now rather than rebuilding the batch text. Dropping the `as` cast means `Global.conn` has to be typed as `MSsqlSource`, or convert to it implicitly. I need to check its declaration, because otherwise the build fails. Where the cast used to yield null on a type mismatch, the direct assignment now fails at compile time, which I'd rather have. The short names also rely on `System.Text` and `DYH.Data.Source` being imported. `IDataSource` and the left-hand `StringBuilder` already appear unqualified, so the imports are probably there.

A test should pin down three things. `IsEnable` returns true when the scalar is "1" and false when it is null or anything else. The query it issues still targets 'bestp_server_url'. The SQL text from `Apply` and `Close` is byte-for-byte what it was before.